The Administrator dialog rejects the correct administrator password, so another user cannot get past it even when the right password is typed. The dialog should accept the administrator's real password and keep rejecting wrong ones with the usual "Incorrect administrator password." message.

The handler takes the trimmed text of txtAdminPass, doubles any quotes, and looks for a Users row with UserID=1 whose Password1 equals that text. Password1 is probably stored in the form produced by Class.PasswordEncrypt, so plain typed text never matches and the dialog never sets DialogResult to OK. The fix is to put the typed password through PasswordEncrypt().encrypt before comparing. Quote escaping still has to happen on the encrypted string, because that string is what goes into the query. I don't want to decrypt the stored value instead, since comparing in the stored form keeps this check consistent with how the login probably compares passwords.

The test should open a fresh Administrator form for a wrong password and then for "admin". It should click btnGO each time and assert that DialogResult is OK only for "admin". It should also check that exactly one "Incorrect administrator password." message appears, which comes from the wrong attempt. I still need to check that the test data stores UserID 1 with "admin" in encrypted form.